CanvasScoreSheet is spread over several partial files, and they disagree on the names of the shared members. The stop routines and the feedback-done handler use one set of names for the logger, the collected-exceptions list, the cancellation source, the score timer, the pending recording task, the stored result and the error handler. The other partial files use a different set. The pieces no longer refer to the same state, so the class is hard to follow and risks not building. All parts should use one naming scheme, and behaviour must stay exactly as it is now.

Today the stop routines in this part catch any exception from stopping the regular, rhythm-game and note-picker feedback processors. Each one logs through `logger` and appends to `exceptions`. The score-timer stop cancels `scoreTimerCancellationTokenSource` first, then awaits `StopAsync` and `DisposeAsync` on `scoreTimer`, and clears the field only after a successful dispose. `processor_FeedbackCalculationDone` awaits `inputRecordingTask`. On a valid result it stores the result in `lastFeedbackResult` and sets `IsPlaying` to false. Otherwise it calls `HandleException` with named arguments. The sibling partials now talk about `log`, `_collectedExceptions`, `cancelAnim`, `feedbackFadeTimeTimer`, `listenRhythmGameTask`, `args` and `HandleDrawingException`. This file has to match them.

I'm renaming every reference here to those names and not touching any logic. Renaming the other files back to this file's vocabulary would mean editing many more places. It would also undo the clearer names those files already use in place of cryptic ones like `ea`, `af` and `ag`. Some of the target names are an odd fit. `feedbackFadeTimeTimer` holds the score or default timer, and `cancelAnim` is also the source the scroll animation loop checks. Still, consistency across the partials matters more right now than picking better names. I call the error handler positionally, in the order exception, message, status text. That order has to match `HandleDrawingException`'s signature, and I need to confirm it.

One edge case to watch is the stored-result field, now `args`. In this handler the parameter is `e`, so `args = e` really writes the field. In the rhythm-game handler, though, the parameter itself is named `args`, and there the assignment would hit the parameter rather than the field. That needs a look, probably with `this.` or a different parameter name. The ordering stays as it is: cancel before stopping the timer, clear the timer only after dispose succeeds so a later call can retry, await the pending task before applying a result, and leave `IsPlaying` unchanged on an invalid result.

Other partials and any leftover uses of the old names still need a search. That includes the `Regular` using that was dropped elsewhere. The class has to compile with a single field for each concept. A test should pin down a few things. Stopping cancels the token and disposes and nulls the timer. A throwing `StopAsync` leaves the timer set and adds the exception to the collected list. A valid feedback result is stored and clears `IsPlaying`. An invalid result goes to the error handler and leaves `IsPlaying` as it was.